Two spots in the map screen code are harder to read than they should be. The font-scaling loop has a cluttered Spinner type check. The result-panel placement after a successful search names the panel's fixed width "y", which reads like a vertical coordinate next to "x". I want both cleaned up so the intent is obvious, with no change to behaviour: the same views get resized and the result panel lands in the same place.

In the text-size loop, each view v gets a pixel font size scaled by the smaller of mMap.dScaleFactorX and mMap.dScaleFactorY. If v's runtime type is exactly Android.Widget.Spinner, its SelectedView is resized as well. The check casts v to View, takes GetType(), casts that to object and then calls Equals against typeof(Spinner). Neither cast does anything. GetType() is non-virtual and returns the same runtime type whatever the static type, and Equals on Type gives the same answer either way. So v.GetType().Equals(typeof(Android.Widget.Spinner)) is equivalent. I keep the exact-type match rather than switching to an "is Spinner" test, because that would also match subclasses, and the comment above the check says only an exact Spinner passes. Widening it is a behaviour change and not part of this cleanup.

In the search-result block, the BinoRes panel is placed with a LayoutParams whose width and right-edge arithmetic both use a local called y, set to 450, next to x = 810. Renaming y to w, and updating the comment that refers to it, leaves every value the same: width 450, height 712 scaled by mScaleFactorY, left edge (810 + 450) * mScaleFactorX - 450, top 68 scaled by mScaleFactorY. That local is scoped to this block, so I only need to confirm nothing later in the block still refers to y. Nothing here needs a new test. A manual check should confirm that Spinner labels still rescale and that the result panel's position is unchanged at a couple of scale factors.